Printed edit reports show the file name where the report title belongs. This happens in both the combined report and the per-edit reports. Users want the report's real title to appear there, so the printout is identified by its title and not only by the file name.

Both branches of the method call CreateReportComposer with fileName in the first two text positions. The second position is clearly the file name, and the combined branch also passes fileName again later as the upper-left header. The first position is probably meant to be the report title, but it gets fileName too. That is why the title never appears. A `title` value is probably already computed earlier in the method, and I still need to confirm it is in scope in both branches.

The fix is to pass `title` as the first argument in both calls and leave everything else alone. In the combined branch, the footer titles from GetPrintTitle, the upper-left header, and paperLayout stay as they are. The per-edit branch keeps null for the footer and the header. I should check what `title` holds when there is a single edit versus several edits, and whether it can be empty. A test should check that the composer receives the title separately from the file name in both modes.